The archive export form still refers to helper members, a progress dialog type and a week combo box by names the rest of the project is moving away from, so it no longer lines up with the surrounding code and probably fails to build. The form should point at the current helpers, progress type and control, and behave exactly as before. Changing the week still rebuilds the schedule summary, the report tree is cleared without flicker, "select all folders" still ticks every folder, and Browse still fills in the export path.

Today the form sends almost all of its small utility work through `DatabaseHelper`: `ISEmpty` to check `SelectedBuiltinReportName` before searching the report tree, `LockWindowUpdate` to freeze `tvwReports` while it is cleared and given its placeholder node, `ModifyListItemCheckState` for the select-all checkbox and for `SelectAllFolders`, and `ActivateDlg` for the folder browser. The processing dialog field is typed `ReportProgress`. The refresh handler is wired to `cboWeek.SelectedIndexChanged`. None of these are database concerns, and the other forms being reworked alongside this one are moving their tree and list helpers onto `DomainTreeHelpers` and their progress dialogs onto `ProgressDialogController`. Once those moves land, this form's references point at names that are probably gone.

My plan is to retarget each call and keep the arguments as they are. `ISEmpty`, `LockWindowUpdate` and `ModifyListItemCheckState` go to `DomainTreeHelpers`, since that is where the tree and list utilities now live. `ActivateDlg` goes to `mGlob` instead, because the folder dialog is a general shell utility and not a tree helper. I still need to confirm that `mGlob.ActivateDlg` takes an Int32 handle and returns the chosen path as a string, so the `strPath <> ""` check keeps working. `mobjProcessingDialog` becomes `ProgressDialogController`. Another form uses that type with a `ReportScheduling.` qualifier, so I need to check that this file can resolve the short name, either through an import or because it sits in the same namespace. If it can't, I qualify it.

I also considered leaving thin forwarding wrappers on `DatabaseHelper` so this form would not need edits. I'm not doing that, because it keeps the misleading grouping alive and hides the real dependency. Editing the call sites directly is small and keeps the form honest about what it uses.

For the `Handles` clause, I'm changing `cboWeek` to `WeekComboBox`, which means the designer half of this partial class has to declare a `WithEvents` field with exactly that name. If it doesn't, VB rejects the `Handles` clause at compile time. A stale name could also leave the summary silently never refreshing on a week change, so I want to check the designer file. The two `ModifyListItemCheckState` calls pass different kinds of value, a Boolean from the checkbox state and the literal `1`. The new helper has to accept both the way the old one did. `On Error Resume Next` in the browse handler would hide a wrong signature at runtime, so the compile check matters there.

A test should pin down the following. Changing the selected week calls `BuildScheduleSummary`. Clearing the category leaves `tvwReports` holding only "No report category selected", with Back disabled. Toggling `chkSelectAllFolders` checks and then unchecks every item in `lvwFolders`. A stored built-in report name still selects the matching node. A non-empty browse result lands in `txtExportPath`, and an empty result leaves it alone.